The training history tests call view-model commands directly and read view-model properties. That means a broken layout, binding or adapter can slip through while the tests still pass. These tests cover listing a synced training, opening its details, removing it so it does not come back after the next sync, and keeping the chosen date range inside its limits. They should drive the real Android screen the way a user does: read what the text views and list rows show, tap a row, swipe it away and confirm the prompt, and pick dates in the date picker.

Today the history tests work entirely through TrainingHistoryViewModel. They find the training with a helper that filters history.Actions down to HistoryActionModel. They compare Steps with the recorded value and history.Steps with a sum. They open details by executing DetailsCommand with the model, and they remove the training by executing RemoveActionCommand with an index into Actions. The date-range test calls StartDateCommand and EndDateCommand with out-of-range dates and checks StartDate and EndDate. None of this touches the layout, so a missing binding on totalStepsTextView or a broken swipe handler on the recycler would still pass. The other suites are moving to the same style through the fixture's Click, ClickRow, TextOf, Row and Find helpers, and this file should follow.

For the first test I need the row position of the training. I plan a RowOf helper in the shared steps class that returns the row index under the day, or -1 when the training is missing. Row 0 holds the day header, so I assert that the row index is greater than zero. I also check that row 0's historyDateTextView matches DateFormatValueConverter.GetCultureDateString(start), and that the row's trainingStepsTextView shows recorded.Step as text. I read the total from totalStepsTextView before removal, as an int, rather than summing models. Opening details becomes ClickRow on trainingRecycleView. Removal becomes SwipeRow followed by answering the dialog, and I assert that the dialog text equals the ActivityHistoryDeleteString resource. After that the row must be gone, and the total must read stepsBefore minus the recorded steps. I recompute the row after coming back from details instead of reusing the old index, because going back may rebind the list. I keep the check against IDataManager that the record is flagged IsRemoved, because that is what stops the next sync from bringing it back. The final assertion is simply that RowOf on a freshly opened history returns -1.

For the date range I go through the picker rather than the commands. Tapping startDateTextView or endDateTextView should open a DatePickerDialog. PickDate waits for a showing one among ActivityThread.Windows, sets it with UpdateDate, remembering the zero-based month, clicks the positive button on the main thread, and then settles. I still use history.MinDate and history.MaxDate from the view model to build the out-of-range inputs, since that is input data and not an assertion. The assertions move to the displayed text, formatted through a local Day function with the same converter the screen uses.

One edge case is clamping. The old checks compared exact DateTimes, including the end-of-day time on EndDate. The text field only shows the day, so I lose the time-of-day check. That is acceptable at this level. The remaining assertions still pin down the key behaviour: an end date before the start is corrected to the start day, a start date after the end is corrected to the end day, and dates outside MinDate and MaxDate are pulled back to the bounds.

Beyond this file, OpenHistory changes to click viewFullHistoryButton on app.OpenHome() and pick the range with PickDate. RecordAndSyncTraining changes to use app.EnsurePaired(). The Trainings helper goes away, replaced by RowOf, SwipeRow and AnswerDialog. I still need to check how SwipeRow triggers the ItemTouchHelper, and whether AnswerDialog returns the dialog's message before confirming it.

What the tests must pin down: the header and step values rendered in the rows, the navigation to details from a row tap, the confirmation wording, the updated total after removal, the persistence of the removed flag across sync, and the clamped dates shown in both fields.